The side menu needs to open some screens, such as the trade app on its price alerts or order history tab, as the new root with a particular state already chosen. Today the navigation service can only replace every open screen with a default-state view model. Callers need a way to configure that view model before it is displayed.

Right now NavigateAsRoot runs on the main thread. It copies and clears _backStack, then calls Navigate<TViewModel>(), then unregisters the tabs of the closed items in reverse order. The caller never gets the resolved view model, so nothing can be set on it. Configuring it after navigation would mean finding it again. It could also mean the screen briefly shows its default tab before switching. So I am adding an overload that takes an Action<TViewModel>. It pushes the root item, resolves the view model through _componentContext, runs prepare, and only then calls SetViewModel. The parameterless overload forwards a no-op action. I still need to check that Navigate does nothing beyond push, resolve and set, because if it does, the parameterless path quietly changes behaviour.

The interface needs the new overload, plus a using for System. The menu view model can then probably open the trade app on a chosen tab. One edge case: if prepare throws, the back stack is already cleared and the root is pushed without a view model. I'll leave that as is for now. A test should pin down several things. Prepare runs exactly once, on the same instance that is set, and before it is set. The back stack ends up holding only the new root. The tabs of the closed items are still unregistered.